Deleting a form ID record that still has report layouts linked to it should be refused, but the record currently gets removed before the refusal appears. The guard must stop the deletion itself, so linked report layouts are never left pointing at a missing form ID.

The FormID constructor wires a handler to OnAfterRemove. That handler asks ReportLayoutFormID.GetByFormID(ID) whether any layouts reference this ID and throws the "Este registro não pode ser excluído…" exception if the count is above zero. Because it runs after the remove, the row is already gone by the time the check fires. The exception tells the user the delete was refused when it actually went through, unless something outside this class rolls it back, which still needs a look.

The fix is to move the check onto OnBeforeRemove and rename the handler to match. The body stays as it is, so the throw now happens before anything is deleted. I am keeping the exception-based veto rather than inventing a cancel flag, since the after-remove handler already uses throwing. I should confirm that the base adapter raises OnBeforeRemove ahead of the actual delete and lets the exception propagate. A test should show that removing a FormID with linked layouts throws and the row still exists, and that removing an unreferenced one succeeds.